The trim registers view's Read button fetches the chip's trimming values, but the register copy behind the view, Export Registers and the compensation never gets those values. Read replies should land in that copy so the view and exports show the chip's real trimming.

Protocol_MemoryMapSyncUpdate currently starts by setting value to 0x42 and then only compares reply addresses against expected write addresses, offset by 0x80. Nothing copies the payload of a read reply into _objBAPE680MMP or _objBAPE680ShadowMMP. So after ObjTrimRegisters_ReadButtonEvent, the shadow copy that the trim view, Export Registers and the compensation read probably keeps its old contents. I plan to handle the reply in that handler. When data[0] equals 0x42, I take the start register from data[3], the count from data[4] and the values from data[7], and write each value into both copies. I bound the loop by data.Length because a long read arrives in parts, and I cast the index to byte so it stays within the map.

The test opens the trim view through TrigRegistersStripMenuItem_Click with the sensor interface deselected and calls the read event. It then closes the view and reselects the interface. Finally it waits until BAPE680SHADOWMMP's DIGT1 equals 26000 and DIGP1 equals 36000, which pins down that the replies reach the shadow copy.